The command frames are built with the start byte 0xAA typed in by hand in more than one place: in the generic command sender and in the configuration-data sender. If the protocol's start byte ever changes, every copy has to be found and edited, and one that is missed breaks communication. All frames should get their start byte from a single shared definition.

Today send_prikaz fills a 4-byte array with 0xAA at index 0, the command code at index 1 and 0 at index 2, then hands it to send_data. The configuration routine writes the same 0xAA into tx_buf[0], followed by T_Commands.CMD_CONFIG_DATA, the length 23, and CMD_CFG_SAFE_FORMAT_MASK. The class already keeps protocol values such as CMD_CFG_SAFE_FORMAT_MASK as named constants. The start byte is one of the values in these frames that are still bare literals, and it appears at least twice.

I'll add a CMD_START_CHARACTER constant next to the other protocol constants, with the value 0xAA, and use it in both places. I'll also search the class for any other 0xAA used as a frame start. On the receive side, a parser that compares against 0xAA should probably use the same constant. Behaviour must not change. A test should check that the first byte of both the command frame and the config frame is still 0xAA, and that the rest of each frame is unchanged.